When a view model derived from ObservableObject comes back from the data contract serializer, it is broken. Setting a property or registering a dependency throws a null reference error, because the change event and the internal bookkeeping are never set up. Deserialized objects should work exactly like freshly constructed ones, raising change notifications and accepting dependency and action registrations.

Right now ObservableObject sets PropertyChanged to an empty delegate in its constructor, so RaisePropertyChanged never has to check for null. The two dictionaries, _propertyDependencies and _propertyActions, are created by readonly field initializers. The data contract serializer builds objects without running constructors or field initializers. After deserialization all three are null, so the first raise or the first WhenPropertyChanges call fails. I can't make the serializer call the constructor. Guarding every use with null checks would undo the point of the always-initialised event and spread checks throughout the class. A hook marked [OnDeserializing] runs before any members are read, so it can give the object the same starting state the constructor gives.

To assign the dictionaries from that method they can't stay readonly, so I'm dropping the modifier. I'll keep their initializers for the normal constructor path. One of the dictionaries holds delegates and neither is marked as a data member, so they are probably not serialized anyway. Registrations made before serialization do not survive it, and callers would need to register them again. A test should round-trip a derived instance through DataContractSerializer. It should then check that setting a property raises PropertyChanged and that registering a dependency works without throwing.